The object comparison between what the viewer holds and what was read from a file has several gaps. It never checks the file object's real type, and it reports the viewer's type name for both sides. It throws when a file array is shorter than the viewer's, or when a dictionary member is null on the file side. A required member that should be an array but is not does not count against the required-equal result. I want these cases reported as differences rather than crashes or silent passes, so that comparison reports can be trusted.

Right now the top of the compare sets `mName1` and `mName2` from `mObject1.GetType()`. It also sets `mObjectTypeMatch` by testing `type` against `mObject1.GetType()`. So the type test always passes, the file-side name is always the viewer's name, and `mObject2` is never looked at here. The fix is to use `mObject2` for the second name and for the type test. The open question is what to do when `mObject2` is null. The dictionary code already passes a null `innerVal2` inward when the file lacks a key, and its comment expects the nested compare to then report every member as missing on the file side. That only works if a null file object gets past the type check. So I treat null as a type match and record "null" as the second name. Calling a null file object a mismatch would collapse that per-member detail into one line. I still need to confirm that the member-reading code further down handles a null `mObject2`, because the nested path already leans on that.

For arrays of `DomainBase`, the loop walks `arry1.Length` and indexes `arry2` at the same position. A shorter file array therefore throws out of `GetValue`. The existing comment even says the file array must be at least as long. I want a shorter file array to produce differences, so an index past `arry2.Length` passes null to `Compare`. Given the type-match decision above, the nested compare then lists the missing element's members. Extra file elements stay ignored, as they are now.

The primitive-array branch has the same problem. It calls `val2Array.GetValue(i)` for every `i` below `val1Array.Length`. I pull the file element into a local that is null past the end of `val2Array`, then use that local both in the `Equals` call and in `result.Value2`. `Equals(null)` returns false for a non-null viewer element, so a missing element counts as a mismatch and adds to `mismatchCount` and `firstIndex` as usual. I need to check that `setValue` accepts null before relying on it for the report value.

In the dictionary branch, `Count` and `ContainsKey` are invoked on `val2` with no null check, so a null file dictionary throws. I treat it as empty: the count becomes 0 and `val2HasKey` is false for every key. The existing count-mismatch comment and the missing-key path then describe the difference without any new reporting code.

Separately, when the viewer member is an array and the file member is not, the else branch clears `mAllEqual` but leaves `mRequiredEqual` alone. The `CompareResult` is built with `required`, so the report already knows the member is required, but the summary flag disagrees with it. When `required` is true I also clear `mRequiredEqual`, to match how the other difference paths probably treat required members. That is worth a quick look elsewhere in the method.

Tests should cover several cases:
- File object of a different type: the type match fails and the second name is the file object's type name.
- Null file object: it compares as a type match and its members are reported as missing.
- Shorter file arrays of `DomainBase` and of primitives: no exception, and the missing tail is reported, with `Value2` reflecting null for the first primitive mismatch.
- Longer file arrays: they still compare equal on the shared prefix.
- Null file dictionary: no throw, and a count-mismatch comment appears.
- Required member that is an array in the viewer but not in the file: the required-equal result ends up false.